The cloud backup view model in the plan module's new-project panel no longer builds, and the related help screens are broken. Its calls for opening help and live-chat pages, reading the computer name, opening a restored tree in a new run of the program, checking free disk space and copying the media folder do not reach the shared helper class that provides them. Its import list also names namespaces that are gone or no longer needed. The module should build again, and every help link, restore step and error dialog on these screens should work as before.

Right now this view model calls bare `Utils.OpenUrlInBrowser`, `Utils.GetComputerName`, `Utils.StartFTMFileInNewProcess`, `Utils.AvailableDiskSpace` and `Utils.CopyFolder`. It expects these to come from `FTM.Shared.Utils` through `using FTM.Shared`. However, the view model's own namespace, `...CloudSyncUI.ViewModel`, also has a class named `Utils`, the one that holds `LocalSupportedExtensions`. C# checks the members of the enclosing namespace before it checks using directives, so every bare `Utils` here binds to that local class. The shared methods are not on it, so none of these calls compile.

The fix I want is to write `FTM.Shared.Utils` at each call site. I could add a file-level alias instead, but an alias is looked up after the namespace's own members, so the local class would probably still win. Renaming the local `Utils` class would spread into other files, and the dashboard view model has just been changed to spell it out as `PlanNewProjectPanel.CloudSyncUI.ViewModel.Utils`, so that name stays. Writing the full name is plain, and it makes clear which class each call means. The shared class also needs `GetComputerName`, `StartFTMFileInNewProcess` and `CopyFolder`. `LocationProvider.Current` needs the TreeVault help and chat addresses these commands use, from `TreeVaultAssistanceURL` to `TVClientOutOfDateURL`. The download error path needs the `Process` extension on `HttpApiException`, so those are being added next to this change.

The import list needs cleaning too. `Sync.Manager`, `FtmSyncCloud.SmkClient`, `FTM.UI.Common.TreeVault.ViewModel` and its `TreeVaultLink` child, `FTM.UI.Common.Helpers`, `FTM.Shared.CultureResources`, `FTM.Shared.Interfaces.PathProvider`, `MyFamily.Shared.Builders`, the `CustomMessageBoxes.ViewModels` namespace and `FileDownloadSystem.Extensions` are either gone or unused, so I am dropping them. I keep `FtmSyncCloud.SmkClient.FileDownloadSystem` and `FTM.UI.Common.TreeVault`, which holds the database-error helper, and only move them next to the other sync imports. I still need to check that nothing in the file uses an extension method from the `Extensions` namespace I am dropping, because the compiler would only report that as a missing member.

The behaviour at the edges should stay as it is. The disk check still refuses when `documentSize >= availableDiskSpace`, so a tree exactly as large as the free space is refused, and a size of zero passes whenever any space is free. `CopyFolder` creates the target folder, overwrites files with the same name and recurses into subfolders. It only runs when `tempSyncMediaDir` is not empty. Opening a tree while another database is loaded still starts a new process, with `filePath` passed as both the file and the relink path. The last-merged-machine check compares `Environment.MachineName` to `LastMergedToTreeVaultMachine` with plain `==`, so the comparison is case-sensitive.

The refusal dialog in the download path calls the learn-more callback only when the first button is clicked, and the callback opens `TreeVaultAssistanceURL`. The server-maintenance command falls back to that same address when `ServerMaintenanceExplanationUrl` is empty or not an absolute URI.

For tests, the first check is that the plan module compiles. After that, I want a test that `CopyFolder` copies nested folders into a target that does not exist yet and overwrites a file already there. Another test should show that the disk-space guard refuses at exact equality. A small test of the `LocationProvider` properties should confirm that each one builds a valid absolute URI from `LocatorService.BaseAddress`. For `GetComputerName`, it is enough to check that it returns `Environment.MachineName`.